The evaluation handlers in this activity use throwaway local names: `i`, `x`, `z`, `hh`, `tes` and `test`. They hold the separators found in the input, the analytics event properties, the calculation history, the error toast, the intent extras bundle and the multi-base result text. Reading or reviewing this code means tracing each variable back to where it is assigned to learn what it is. I want these locals renamed so that each name says what it holds. Behaviour must stay exactly the same, with the same analytics events, toasts, history entries and activity launches.

In the evaluation path, the input string `main_str` is split on ':' and '↲'. A loop collects every separator character into a list called `i`. A dictionary `x` carries the expression under the key "equ" to `Analytics.TrackEvent("EXE_AND", x)`. The tuple from the calculation is unpacked into `z`, the `AtomOper[]` history, and `res`. Error results are shown through a toast held in `hh`. Matrix and list results start `Matrix_set_up` with a `Bundle` named `tes`, whose "key" is `App.VARS_NAMES.Length` for a matrix and -100 for a list. A second handler unpacks into `z` as well. Later, a block converts `t` with `Convert.ToInt32` and builds a BIN/OCT/DEC/HEX string into `test` before passing it to `history_item`.

None of this is wrong in behaviour. The problem is readability. Single letters and names like `hh` or `tes` say nothing about their role. `i` is especially misleading: it is a list of characters, while the loop right next to it uses `o` as the index. `test` suggests scratch or test code when it is the text stored in history.

I am choosing plain, local renames over anything structural. `i` becomes `separatorsFound`, `x` becomes `properties` to match the analytics API's parameter meaning, and `z` becomes `history`. `hh` becomes `toast`, `tes` becomes `extras` to match the `PutExtras` call it feeds, and `test` becomes `resultText`. The code hints at bigger cleanups that I am leaving alone. The matrix and list blocks duplicate the intent setup almost line for line, and `separatorsFound` and the split result `line` may not even be used afterwards. Folding those blocks together or deleting possibly dead locals would change the code's shape and need a closer look at the rest of the method. I want this change to stay a pure rename that can be verified by reading.

Naming `z` `history` needs care. `newblock.history` is a property on the block, and the assignment becomes `newblock.history = history`. The member is qualified by `newblock.`, so it resolves unambiguously. I still need to check that no field or property called `history` on the activity itself would be shadowed in these methods. The type `history_item` differs by suffix, so it does not collide. `extras` is declared in two sibling `if` blocks, each with its own scope, just as `tes` was. That is legal C#, and so is the duplicate `history` local across the two handlers. In the ToInt32 block, every concatenation onto the string has to be renamed together, as does the final argument to `history_item`. Missing one would either fail to compile or, if a similarly named variable existed, quietly pass the wrong text.

Nothing outside this file should refer to these locals, since they are method-scoped. The string "equ" and the event names "EXE_AND" stay exactly as they are, because analytics dashboards probably depend on them. The "key" extra and its values stay unchanged too, since `Matrix_set_up` reads them.

There is no new logic to test. What matters is that behaviour is the same as today, and the surrounding logic is untouched. An evaluation still sends the "equ" property. An error result still shows its message in a toast and makes the box editable again. A matrix result opens `Matrix_set_up` with `App.VARS_NAMES.Length` and a list result opens it with -100. An integer result in the programmer path still records the four-base text in history. A clean build is the main check, plus a quick manual run through each of those paths.